When a command run in the host's interactive loop hits an unexpected exception (for example from a user script or an engine call), the whole host goes down. Only the host's own errors are reported today. Any error should be printed with its type and message, and the session should keep going.

The command loop in Host is wrapped in a try that catches only HostError and prints "error: " plus the message. Anything else, such as a null reference or invalid operation thrown while a user MonoBehaviour runs or while the engine is driven, escapes that try. It probably ends the process, which is hostile to an interactive tool. I'll add a second, general catch for Exception after the HostError one. HostError keeps its plain "error: message" form, since those are messages we write for the user. The general catch prints the exception's type name before the message, because for foreign exceptions the type is often the only useful clue.

Order matters: the specific catch must come first or the compiler rejects it. While here, Describe doesn't need to be public, so I'll make it private. I still need to check that no other file calls it. A test should feed a command that makes a script throw, check that the output reads "error: <TypeName>: <message>", and confirm the next command still runs.